This file no longer builds against the current communications library and the renamed A2B types. The import of Communications.ROMGenerate treats it as a namespace, and the part-number check that gates SYNCOFFSET and the I2S global, per-node and rate registers names a member with the old ADI prefix. The file should compile again, and the AD2410 should get those four register writes along with the other listed parts.

Right now the file imports Communications.ROMGenerate with a plain using directive, as if it were a namespace. The sibling files that are moving with this one import it with using static, which implies ROMGenerate is a class whose nested members we use directly. Their call sites also move to the current AddCommand form. So this file's import has to change the same way, or the ROMGenerate members it uses won't resolve.

The second problem is the condition just before the SYNCOFFSET write to address 70. Every alternative there reads RALDAREN_A2B_PART_NUM_TYPE.RALDAREN_A2B_*, except the first, which is ADI_A2B_AD2400. That leftover ADI prefix probably does not match any current member of the enum. Elsewhere the rename shows the same pattern: ADI_A2B_GENERATION and ADI_A2B_TRANSCEIVER_GEN become RALDAREN_A2B_PRODUCT_GEN. I could just rename the member to RALDAREN_A2B_AD2400, but this code lives in the AD2410 device class. The part it must cover is the AD2410 itself, so that entry becomes RALDAREN_A2B_AD2410. The other five part numbers stay as they are.

Per the comment, parts that are not listed skip all four register groups. I still need to check whether some enum member for the AD2400 exists and would now silently skip them. I should also confirm that no other reference in this file still uses a stale ADI_ name or a ROMGenerate namespace member. A test should pin down two things. An AD2410 node gets the SYNCOFFSET write at address 70 and the I2S writes that follow. A part outside the list gets none of the four.